Removing a code snippet from a file's snippet collection can remove the wrong snippet. If several snippets of one item share the same item name and property name, as utility snippets do, the first match goes instead. Remove must take out the very instance passed in.

Today Remove finds its target through the indexer this[codeSnippet.ItemFullName, codeSnippet.PropertyName]. It goes by key alone. Utility snippets of one item share a null property name, so when I add a closing snippet for "Plant.Tank" and then remove it, the lookup probably returns an earlier snippet with the same key. That earlier snippet is what disappears. The fix is to look for the instance first with List.Contains. Only if that instance is not in the collection do I fall back to the old key match, which I now do with a plain loop over the collection instead of the indexer. The existing path for a snippet that is not found stays as it is.

One quirk: when the instance is found, the loop still runs but does nothing. The test adds a closing snippet with a null property name and removes it. It then checks that the count is 2 and that the level snippet is still at index 1, untouched.